The settings page checks unlock levels in `m_nRewardLV` with bare indices: 4 gates the BGM choices and 3 gates the background pages. Nothing in the code says which reward each number refers to, so a wrong index can slip in without anyone noticing. The unlock checks should name the reward they depend on, the same way the other pages that read `m_nRewardLV` are supposed to, while unlock behaviour stays exactly as it is.

Today PageSetting indexes user.m_nRewardLV with raw literals in three places. The BGM toggle loop makes toggle i interactable only when i is at most m_nRewardLV[4]. The background tap handler returns early when m_nPage exceeds m_nRewardLV[3]. The page-drawing code uses white for the images when m_nPage is at most m_nRewardLV[3], and 0.4 alpha otherwise. The cat popup and course pages are moving index 5 onto a named Achieve.SPEED entry, so this file should follow the same pattern. Otherwise it stays the one place where a reader has to guess what 3 and 4 mean.

I'll replace 4 with Achieve.BGM and 3 with Achieve.BKGND. I need to confirm that those constants really equal 4 and 3 in Achieve, because a different value would quietly change what the player can unlock. The comparisons stay as they are: <= for enabling, > for rejecting. A test should check that the BGM toggles and the background pages unlock at the same reward levels as before.